If BeginLock cannot open the connection, start the transaction, or run the station update, it throws and leaves an open connection or transaction stored on the object. A failed lock attempt should release everything it acquired and leave the object clean, while still passing the original error to the caller.

Right now BeginLock creates a SqlConnection, opens it, begins a transaction and runs an UPDATE on ad_Przetwarzanie that stamps prz_stacja with the machine name. Nothing guards these steps. If Open, BeginTransaction or ExecuteNonQuery throws, conn and possibly trans stay assigned and undisposed, and IsInLockeMode is never set. The connection probably leaks back to the pool late, and an open transaction holding row locks could block other stations until it is collected.

I'll wrap the open, begin and update in a try with a bare catch. The catch disposes trans if it exists and then conn, nulls both fields, and rethrows with a plain throw so the stack trace is kept. I'm not using a using block because on success the connection and transaction must outlive the method for the later end-of-lock code. Edge case: Open can fail before trans is assigned, hence the null check. That assumes trans is null on entry, which I should confirm.

A test should force the update to fail and check three things: the exception reaches the caller, IsInLockeMode stays false, and both fields end up null.